The color struct `Col` names its channels with single letters, and that makes the saturation and conversion code hard to read. In an expression like the luminance formula, `c.r`, `c.g` and `c.b` are easy to misread or mix up. I'd like the channels to use spelled-out names throughout the project, since every caller has to write those names.

Nothing else should change. Converting to `Color` and saturating in either the `Col` or the `Color` form must produce exactly the same numbers as they do today.

Three places here read and write the `Col` channels. The first converts a `Col` to a `Color` by scaling each channel by 255 and casting it to byte. The second is the `Col` overload of `saturate`. It computes luminance as 0.3, 0.59 and 0.11 times the channels, pushes each channel away from or toward that grey, clamps negatives to zero, and copies the result back into `c`. The third is the `Color` overload. It divides by 255 into a local `Col x`, calls the `Col` overload, then truncates and caps each channel at 255. Each of these reaches the channels through the one-letter names `r`, `g` and `b`.

The rename starts in the struct definition, which probably lives elsewhere. Once it changes, every reference here stops compiling, so I update each access to the new names and leave the arithmetic alone. I could keep the old names as aliases next to the new ones to soften the transition. I'm not doing that, because two spellings for the same data is the confusion this rename is meant to remove.

One detail constrains how the struct can change. The `Color` overload declares `Col x;` without initializing it and then assigns each channel before passing it by `ref`. That only compiles if the channels stay plain fields. If they became properties, definite assignment would fail on `x`, so I keep them as fields. Theme code and anything else that builds or reads a `Col` will also need the new names. That still needs a look across the project, and the compiler should flag any miss.

A test should pin down that the numbers do not move. The luminance example in the comments is a good anchor. (0.0, 0.3, 0.8) has luminance 0.265 and, at saturation 0.2, should come out as (0, 0.307, 0.907) after the red channel clamps. A second check should push a `Color` through the `Color` overload at saturation 0 and compare the result with what the current code produces, truncation included. That confirms the rename is purely mechanical.